The login test only checks that a prepared save file still decrypts to "77" after a brief wait. It never confirms that logging in loads that value into the shown SP, or that the delete key removes the save. Both need covering so regressions surface.

Today the test writes a comma-joined save file, opens a HostSession, waits 0.1, ends the session, and then decrypts field 6 of the file with EncryptHelp.MD5.MD5Decrypt, expecting "77". That pins only storage. It proves nothing about whether the login flow reads the save and puts the value where the player sees it. I'd rather drive the session itself: press T, wait 0.5, click Login, wait 0.5, then show. I then assert that "Didn't exist" is absent and that HostSession.Line for SP is exactly SP "77".

The file read goes away, because the test now ends by pressing Delete. After a 0.1 wait, the file must no longer exist, so reading it afterwards would be wrong. I still need to check what T and Delete are bound to in the login scene, and whether the 0.5 waits leave enough time for loading.